In a chart (Diagrammanalyse) analysis whose table has no ID column, a place's chart can be dragged away from its place. Choosing "Originalposition wiederherstellen" on that chart should then put it back on the place's center, as it does for analyses keyed by an ID. This is probably failing today, and users have no way to undo such a move.

Today ResetLocations on the virtual symbol calls Invalidate and then State.ResetLocation() without any check. It then clones Location, sets its Pivot to m_sl.GetCenter(m_index) and assigns base.Location, which skips the setter so no move is recorded. When the analysis table has no ID column, a record may carry no stored State, probably because state is keyed by ID. In that case the unguarded State.ResetLocation() throws, and the chart never gets back to its place. The fix is to treat State as optional with a null-conditional call. Snapping the pivot back to the layer's center still holds without it. I also return false when the symbol is not Connected, because an unconnected symbol has no valid m_sl or m_index to compute a center from. I could avoid creating state for ID-less records at all, but that touches the storage model. Tolerating a missing State at reset time is narrower. CanResetLocations still needs a look to confirm it reports true for these records.

The test builds a document with a Diagrammanalyse and no ID column, takes the SymbolAnalysisLayer's first virtual symbol and translates its Location by 0.5 in each direction. It asserts the pivot is no longer the layer's center. It then asserts that CanResetLocations and ResetLocations return true and that the pivot equals GetCenter(0) again. Finally it closes the document and deletes the temp folder.